The request totals report gives the number of requests and how many are closed, but not how many are still open. Reporting needs an open-request count in the totals, and it has to follow the same visibility scoping as the other counts. This lets users see outstanding work at a glance.

Right now the totals method counts the scoped request query for TotalRequestCount. It counts completedRequests for ClosedRequestCount, and it sums TimeSaved only when at least one request is completed. Nothing counts the requests that are still being worked. The result needs an OpenRequestCount, and the count should come from the same requests query so that an operator's offering scoping applies to it as well. I could work out total minus closed, but that would be wrong for any state that is neither complete nor open. So I count the states I take as open directly: New, Pending, Approved and InProgress.

The resource type needs the new property, which is probably defined in another file. In the reporting tests, the all-requests line should read 1 open of 3. The operator line should also show 1 open. The test has to pin down exactly which states are counted as open, because a wrong state list changes these numbers.